Several presentation files under the SpotFrequency, SpuriousEmission, LogPlot and SpectralFlatness areas carry long lists of using directives that are no longer needed. Some also lack namespaces they now depend on. The import lists should match what each file actually references, so the files build cleanly and dependencies stay honest.

This SpotFrequency file imports Agilent.SA.Measurements.Utils.CCL, several Agilent.SA.Presentation.Wpf namespaces (Controls, Enums, HardkeyPanels.MeasSetup and the root) and a few others. The WPF-presentation and CCL utility imports are probably leftovers that nothing in the file still uses, so I want them gone. The file probably also refers to a type that lives in Agilent.SA.Measurements.NoiseFigure, so that import has to come in. The sibling files in this sweep pull in Agilent.SA.Vsa, Data or Keysight.XFramework in the same way.

I am putting the new using at the top of the file, outside the namespace block, and leaving the existing in-namespace directives where they are. Inside the namespace, name resolution could differ from outside it. Keeping the rest in place avoids reshuffling unrelated lines. The other directives (SpotFrequency, ResourceCatalog, XFramework, InstInterfaces, Types, Keysight.SA.Data, InternalSource) stay. The real check is that the project compiles with no missing-type errors and no new ambiguous-reference warnings.